The page-mode enumeration is spelled differently from page to page. This MTBF component status report uses lowercase names, other pages use all-caps or plural forms, and the quiet-hours page uses a set of names that sits one level off from what each mode actually shows. The code is hard to read and easy to get wrong. Every page should refer to the site, group, project and kiosk modes by one shared set of singular, capitalised names. This report should keep exactly the same behaviour in each mode.

This report switches on GlobalProperties.cPageMode in two places. In Page_Load it sets the header text in htp for each mode. In kiosk mode it also adjusts the Serial column. In group mode it casts the master to lornetix and calls SwitchleftNav_group. The data-loading method uses the same switch to choose which serverlib.MTBF class to call for GetMTBFComponents and GetMTBFCompAvgHist, passing cKioskID, cProjectID, cSiteID or cGroupID, and to set lblCurrent and lblHistorical. Every case label here uses the lowercase members kiosk, project, site and group.

The problem is naming drift across the project, not logic. Other pages refer to the same enumeration as KIOSK/PROJECT/SITE/GROUP, as Sites/Groups/Projects/Kiosks, or as Root/Site/Group/Project. In that last case each name is one level above the schedules the page really lists. So I want one canonical spelling: Site, Group, Project, Kiosk. Every call site, this report included, moves onto it. In this file the mapping is a pure rename. Lowercase kiosk becomes Kiosk, and likewise for the other three. Each case body stays exactly as it is: the same header strings, the same serverlib calls and IDs, the same label texts, and the same lornetix cast.

An easier option would be to keep the old spellings as aliases beside the new ones, so that pages compile untouched. I'm not doing that. Aliases with shared underlying values would keep the confusion alive. Any switch that ended up naming two aliases of one value would also fail to compile, because the case labels would be duplicates. Renaming the call sites fixes the meaning once and stops the drift from coming back.

The edge cases are mostly elsewhere. This report has no default branch in the header switch, so an unexpected mode still just leaves htp unset, as it does now. I need to make sure the unified enumeration keeps underlying values that agree with how cPageMode is stored and set. If it is persisted in session as an integer, or set from query strings or markup, a reordering could silently change which branch runs. That still needs a look in GlobalProperties and wherever the mode is assigned. The quiet-hours page is the one place where names move by a level rather than just change case. It needs its own careful remapping, along with its return-to-menu control's PageMode, rather than a search-and-replace. The notifications page also gains a Database alias, probably to settle a name clash; that is separate from this report.

A test should pin down that, for each of the four modes, this report calls the matching serverlib.MTBF Kiosk, Project, Site or Group methods with the right ID. It should also check that the report shows the same header and label text as before. In group mode it should still switch the left nav. A full build also confirms that no page still refers to a spelling that no longer exists.